The log fetch routine `UpdateLogInfo` reads poorly. Its status variable is called `func`, although it holds an `ErrorCode` and not a function code. Its two request frames are called `message1` and `message2`, which says nothing about which one asks for the log info and which for the alarm entries. The same misleading `func` name appears in several `UpdateData` overrides.

I want these names to describe what they hold, so the flow is easy to follow and review. The routine's behaviour, return values, and the contents of the result it reports must stay exactly as they are.

`UpdateLogInfo` stops cyclic polling and then sends two requests. The first is the "~LOGINFO" query. Its reply capacity is set from `LogInfoLength`, and its reply goes to `AlarmLogDataList.SetInfo`. Only if that delivery returns Success and `SetInfo` accepts the reply does the routine build the "~LOGALRM" query. That query has a fixed capacity of 2050, and its reply goes to `SetData` on success. Each frame is appended to `argument.MessageList` after delivery. The catch block turns a failure into `IoError`. Polling is then re-enabled, and the single status variable becomes both `argument.ErrorCode` and the return value.

The problem is naming, not logic. The status variable is `func`, yet it only ever holds an `ErrorCode`. It starts at `ReplyTimeoutError`, then takes the result of each `DeliverMessage(...).Result`, or `IoError` from the catch. In a Modbus codebase "func" reads like a function code, which makes the checks against `ErrorCode.Success` look odd. The frames `message1` and `message2` force a reader to scan the byte lists to learn which request is which.

I'll rename `func` to `result`, `message1` to `logInfoMessage`, and `message2` to `alarmLogMessage`. I considered pulling each request into its own helper, since the two frame setups are nearly identical apart from the trailing four bytes and the capacity. That would change structure and invite behavioural drift, though, and the aim here is clarity without risk. Plain renames keep every statement, condition and ordering intact. The existing comments already explain the capacities and the gating on `SetInfo`, so they stay.

For consistency I'll apply the same `func` to `result` rename in the `UpdateData` overrides that follow the pattern. That includes the one that copies `Information` into `Data` on success, and the one that skips the two sub-function bytes and flags `ChecksumError` on a mismatch. Each still returns the same value. Nothing outside these methods refers to the local names, so no callers change. I still want a quick search for any other overrides or handlers that keep the `func` idiom, so the naming ends up uniform.

The edge cases are about keeping behaviour identical. The initial value passed to the `ReceiveEventArgs` constructor must still be `ReplyTimeoutError`. The `argument.ErrorCode` assignment and `e.Result` must still happen after `EnableCyclicTimer(true)`. The status must still reflect the last request made. I'll take care that every one of the three assignment sites gets renamed: the two deliveries and the catch. A missed one would not compile, so the compiler covers this. Each frame must still be added to `MessageList` right after its own delivery returns, whatever status it returns.

Tests for this work should pin down current outcomes rather than the names. When both deliveries succeed, the routine returns Success, `MessageList` holds both frames in order, and `SetData` receives the alarm reply. When the info delivery fails, or `SetInfo` rejects the reply, only the first frame is in the list and that delivery's code is returned. A failure inside the try yields `IoError`, and polling is re-enabled in every case. For the `UpdateData` overrides, a checksum mismatch should still give `ChecksumError`. Running these before and after the rename confirms nothing moved.